The Necro Tome's "The Duke's Letter" chapter, and the flashback that plays beside it, should appear only once the player has actually read the Duke's note. Today the tests never show that link. The tome test sets the letter-read flag on the player by hand. The note test opens a message box with made-up text instead of using the real note item. Reading `noteDuke01` from the hand should mark the letter as read, so that its chapter comes first in the tome. Other notes should keep opening their box at once, with no flashback.

Right now the tome contents test sets `NecroTomeBook.LetterReadCVar` on the player directly. It then expects "The Duke's Letter" first in the chapter list, presses `btnCh1`, and checks the `vidPage` video, its visibility and the 590-wide `lblText`. The note test calls `XUiC_MessageBoxWindowGroup.ShowOkCancel` itself, with the note's localized name and the text "Dear friend". Neither test goes through the item the player really reads. So if reading `noteDuke01` stopped setting the cvar, both tests would still pass.

The cvar has to come from the note's own triggered effects. The mod adds those by appending into the game's existing item with an xpath of the form `/items/item[@name='noteDuke01']`. The test host's loader handles appends only by walking the child elements for new named entries. It probably never attaches triggered effects to an item the game already defines. I'll have the loader pull the item name out of such an xpath and add the parsed `TriggeredEffects` to that `ItemClass`, if it exists. That keeps it a no-op for any append whose xpath doesn't match the pattern.

On the test side, I want a small `Read` helper that does what a player does. It puts the note in slot 9, holds it, and runs action 0 on `holdingItemData`. Then it clears the slot and restores the previously held index, so later tests see the inventory unchanged. The note test then reads `noteDuke01` and asserts the flashback video played, the game paused and the box is still closed. After the video, the box should show the item's real title, "Note from the Duke", with `noteDuke01Desc` as its text. Pressing OK closes it.

The chapter check moves into this test. After reading, the tome's first entry is "The Duke's Letter", and `btnCh1` shows the flashback beside the text. Closing the tome clears the video URI. A second note, `noteSurvivor01`, must open its box straight away without adding to `XUiC_VideoPlayer.Played`. Its expected title is the raw key, probably because that note's name isn't localized in the test host. That is worth a quick check. The button pressed is now `buttons[0]`, since the note's box is accepted rather than cancelled.

Because the chapter is now earned by reading, the tome contents test should no longer set the cvar. For the dog, wolf and tide cases on day 4, it should expect the list without the letter: "The Necromancer", "The Knife", "Possession", "The Rat", "The Dog". Its `finally` then only restores the dog recipe and the world time. That test depends on the cvar being absent, so the note test must remove `LetterReadCVar` when it finishes. Otherwise the result would depend on test order. The removal sits at the end of the test body, so a failing assertion earlier would skip it.

The tests should pin down several things. Reading the real Duke note triggers the flashback before the box and sets the flag. The box carries the item's own title and description. The letter chapter appears first only after reading, and a different note opens without any video. The loader change is what lets the appended effect exist in the test host at all, so these tests also cover it.